The general settings page does not work. The constructor assigns the selection-tool, market-area and update commands and the market area list, but this class has nothing to hold them, so the view model does not build. Opening the page should show the manufacturer ribbon list straight away, with working market area and update choices.

Right now the constructor creates SelectionToolToggleCommand, MarketAreaSelectionChangedCommand and UpdateSelectionChangedCommand with RelayCommand, and sets MarketAreas from ConfigManager.General.GetMarketAreas(). None of these has a backing property in the class. The view also needs them: its selection handlers call MarketAreaSelectionChangedCommand and UpdateSelectionChangedCommand, and OnNavigated reads the static RibbonItems. RibbonItems is probably filled only when settings are reset, so the list can be empty the first time the page opens. I will declare the commands as get-only properties. MarketAreas becomes a get-only IEnumerable<string>, and MarketAreaVisibility defaults to Collapsed. SelectedMarketArea and SelectedUpdateOptions are static so the chosen values are shared, and SelectionToolListVisibility gets a private setter so the toggle can change it.

I will also seed RibbonItems from ConfigManager.Config.ManufacturersList at the start of the constructor. That way the list is filled before any reset, and I do not have to make the view trigger a reset. I still need to check that ConfigManager exposes Config with ManufacturersList, because the sections I can rely on are Runtime, Automations, General and Proxy. A test should construct the view model and check three things: RibbonItems is not null, MarketAreas holds the configured names, and each command can be executed.